When the first preview fails, or no photo is checked, the preview-finished step crashes because there is no image to size. When loading photos hits an error, the load-finished step crashes again reading a result the worker never produced. The user should see the error message and keep a usable window, with the Reset button re-enabled once background work ends.

The preview completion handler clears the progress text and then sizes previewImage from resImage.Width and Height. If no preview has ever been made, resImage is null and this throws. I don't want to invent a placeholder image. I return early instead, but the backgroundLoaders counter still has to be decremented through Interlocked, and btnReset re-enabled when it reaches zero. Otherwise Reset stays greyed forever. A test should run a failing first preview and one with nothing checked, and assert no exception and an enabled Reset.

In the load completion handler, the error message is already shown, but then (int)e.Result is read. After a worker error, reading Result throws, so I treat the load count as 0 when e.Error is set. The badImages report that follows still runs; I should check that a zero count leads to sensible state downstream.

Separately, the tablet control arrays mix buttons with the form itself. With implicit typing, the compiler needs one best common type among the elements. The button types probably no longer share one with the form, so I declare the arrays explicitly as Control[].